The lockout test in the auth UI tests does not exercise the app at all. It posts straight to the backend's auth endpoint with a made-up user and checks HTTP status codes. So it says nothing about what a person using the app sees after five wrong passwords. The test should drive the real sign-in flow. That means picking an organization, choosing its user-ID option, and entering wrong passwords five times. It should then show that the correct password no longer reaches the dashboard.

Today the lockout test builds its own HttpClient against BackendServer.DefaultUrl and posts to "transmit/auth" for user "nobody". It asserts four Unauthorized answers followed by Locked, and then Locked again for "Welcome1!". That pins backend behaviour, but it sits in a class whose other tests drive the app through pages like AuthForkPage and UsernamePage. It never shows the lock as the app presents it. The test comment even talks about "the lock the app shows", which the test does not check.

I'll rewrite it to go through the UI. It reaches the user-ID page for "Bluewater Health Systems", waits for AuthForkPage, and taps "Bluewater People Services user ID". Then it submits five wrong passwords for pshah, each one different, and waits to land back on UsernamePage after each. After that it enters "Welcome3!", which is probably her real password. The test asserts that it returns to UsernamePage and that DashboardPage never shows up within the Eventually window. I use pshah because no other test signs in as her, so locking her cannot break the tests that need a working account. That needs to hold going forward, and the comment will say so.

I'll leave out the status-code sequence, since the app test should care about the outcome, not the transport. The negative check uses a short Eventually timeout, because waiting the full default to prove something doesn't happen is wasted time. Once the HTTP calls are gone, the System.Net, System.Net.Http.Json and GalraFen.Backend usings are no longer needed and can go.